The local names in `ReadPrelude`, which scans the incoming stream for the blank line ending the header block, should be respelled from "delimiter" to "delimitter". This keeps the spelling uniform with the project's usage. The method's behaviour must stay exactly as it is.

`ReadPrelude` reads one byte at a time into a `MemoryStream`. It throws a `ProtocolViolationException` once the buffer exceeds `MaximumPreludeLength`. It advances an index through the UTF-8 bytes of "\r\n\r\n" on each match, resets the index to zero on a mismatch, and returns the decoded buffer when the index reaches the full sequence length. The only thing that needs to change is the spelling of two locals: the constant `delimiter` and the counter `delimiterIndex`, plus the `GetBytes` argument that refers to the constant. These become the "delimitter" form, which is probably how the term is spelled elsewhere in the codebase. That is worth a quick search before settling on it.

Because both names are locals, nothing outside this method depends on them. No signatures, messages or other files are affected, and the matching logic, the length check and the return value stay the same. Existing tests of prelude parsing should pass unchanged. No new test is needed beyond confirming that a header block ending in a blank line is still returned in full.